Several test methods in the Carbon.UI.Unity.Tests suite put an underscore between the scenario and the expected outcome, for example StrictBindingFromPrefab_CallsTheTargetsMethodOnceInitialised. This does not match the naming convention used across the codebase, and it likely trips naming-rule analyzers. The test names should follow the same plain PascalCase style as everything else, without underscores. What each test checks and its inline data should not change.

Three test methods use underscore-separated names: StrictBindingFromPrefab_CallsTheTargetsMethodOnceInitialised, FlexibleBindingAddedAfterInitialisation_FindsTheComponentOnAnAncestorAtOnce and BindingNamingNoComponent_RegistersNothing. The underscore divides the scenario from the expectation, which is common in test naming but clashes with PascalCase member naming. A naming analyzer probably flags these, and other test files that change alongside this one probably get the same cleanup. The fix is to drop the underscore and join the two halves. I am keeping the wording exactly as it is rather than rewording the names, so anyone searching for a test can still recognise it.

The rename has to be pure. The Theory and Fact attributes, every InlineData row, the parameter lists and the method bodies stay the same. That way the same cases run with the same arguments, and only the names in test output change. xUnit finds tests by attribute, not by name, so discovery is unaffected. Anything that filters or references these tests by their old names, such as CI filters or a skip list, would stop matching and still needs a check. No new test is required. The proof is that the suite finds and runs the same number of cases as before, under the new names.